In the client controller that builds ticket text and attachments, several local names are unclear or misspelled. Two methods that assemble the hardware summary (printer, video card, CPU, memory, monitors, antivirus) use opaque names like `myci` and `bigySearch`, and the attachment loop spells its variable `attachement`. Readers have to stop and work out what these refer to. I'd like these locals to get clear, correctly spelled names so the code reads plainly. Nothing the user sees should change: the generated text, the CPU handling and the attachment data must stay exactly as they are.

Two places in this controller build the same hardware summary for the action text. One is guarded by `additionalCustomerInfo != null`, and the other fills an `aci` object first. Both create a `ComputerInfo` named `myci` and read its `TotalPhysicalMemory` for the "Arbeitsspeicher" line. Both open a `ManagementObjectSearcher` over Win32_Processor named `bigySearch`, take its result set as `processors`, and pick the first `ManagementObject` as `firstPU`. The CPU line is written only when `firstPU` is not null. Further down, a `foreach` over `attachments` copies `FileData` and `FileName` into `ServiceReference.AttachmentData` entries on the ticket, and the loop variable is spelled `attachement`.

There is no functional fault here. The problem is readability. `myci` and `bigySearch` say nothing about what they hold, and `attachement` is a misspelling that sits next to the correctly spelled `attachments` and `ticket.Attachments`. I'll rename `myci` to `computerInfo`, `bigySearch` to `processorSearcher`, and `attachement` to `attachment`. `processors` and `firstPU` already read well enough, so I'm leaving them alone to keep the change narrow.

One option would be to pull the duplicated hardware block into a shared helper, since both methods repeat it almost line for line. That is a bigger restructuring with its own risk. Even the literal labels differ: one method writes "Hardware-Beschleuning" and the other "Hardware-Beschleunigung". Merging the two would force a choice about that output text, and this task must not change any output. So I'm renaming in place, and the strings, including that misspelled label, stay untouched.

All of these are locals, so the renames cannot leak outside their methods. I do need to update every use within each scope. `computerInfo` must replace `myci` in the memory line as well as at the declaration, and `processorSearcher.Get()` must replace `bigySearch.Get()`. I also need to check that the new names don't collide with anything already in scope. The class may have a member or another local called `computerInfo`, and the `using` declarations must still dispose the same objects in the same order. Because the names are method-local and no other file changes, callers are unaffected.

Behaviour should be byte-for-byte identical, so what a test should pin down is the output. The action text from both paths should still contain the same labels and values. The CPU line should still be omitted when the processor query returns nothing. The ticket's attachments should keep the same `FileContent` and `FileName` pairs in the same order. If existing tests cover these methods, a successful build plus those tests passing is enough. Otherwise, a simple check that the attachments list maps through unchanged would guard the loop rename.